Many category IDs, info types, parameter keys and default values are written as bare literals throughout the core helpers: 1, 2, 3, 104, 105, 106, 203, 206, "PerfilIncid9", "es", "-1#-2#-3#-4#-5#-8" and "00010101000000". The same numbers also appear in the data layer's SQL, and in the parameter and service code. It is hard to tell what each number means, and easy for one copy to drift from the others. Every one of these should come from a single named definition, with app behaviour staying exactly as it is today.

This helper class reads and interprets values with bare literals. PerfilIncidCompleto reads the profile parameter under the key "PerfilIncid9". ParseLastUpd treats "00010101000000" as its "never updated" marker. The notification preferences default to "-1#-2#-3#-4#-5#-8". The category cleanup deletes category 303 in language "es" and then recounts from category 3. The counting switch branches on TipoInfo 1, 2 and 3 and checks CategoriaID against 104, 105, 106, 203 and 206. The data layer repeats several of these numbers inside its SQL text and query arguments. ParametrosManager repeats the last-updated default. So the meaning of each number lives only in comments, and the same value is typed in several places.

I want each value to come from one shared definition, so a reader sees a name such as the agenda type or the pharmacy bando category instead of 2 or 106. The counting switch only compiles if the case labels are compile-time constants, which also fixes how those names must be declared. I am not adding an enum. The values are compared against plain ints on Info and are also concatenated into SQL strings, so named int constants fit both uses without casts.

The risk is that a rename quietly changes a value. The profile key must still resolve to exactly "PerfilIncid9", or profiles already stored on devices will read as incomplete. The last-updated default must stay the same fourteen-character string, because ParametrosManager writes that default and ParseLastUpd compares against it. If the two ever differ, a fresh install would be parsed as a real date instead of falling back to defDate. The notification default must keep the same ids, separators and absence of outer "#". The "es" replacement needs a careful look. If the language name I use resolves to the device's current language rather than a fixed "es", the cleanup could fail to find category 303 for non-Spanish users. Because that block swallows all exceptions, nobody would notice.

Some existing pairings are odd, and I need to keep them as they are rather than "fix" them. The value 3 is used both as a TipoInfo in the switch and as the category passed to UpdateCatRecursive, so one name covers both. The comment next to 106 talks about weather events, while the name I would give 106 refers to pharmacies. I should confirm which meaning is correct before settling the name. I also notice the call to IsNumeric inside ParseLastUpd is fully qualified through Misarex.Core.Helpers. If this class is that helper class, as I probably assume, the short form is enough.

Alongside this file, the data layer's info query should use the same names for 104, 105 and 106, its fixed 20-row limit, and the agenda TipoInfo passed twice as an argument. ParametrosManager should use the shared names for its keys and defaults, and the service layer for its 5000 ms ping timeout, its 10000 ms request timeout and the "PingFailed" and "Timeout" messages. A comment in the data layer mentions the literal Take(20), so it needs rewording. Any remaining raw uses elsewhere still need a search.

Tests should pin values, not names. ParseLastUpd with the default marker, a wrong-length string or a non-numeric string should return defDate. A valid "yyyyMMddHHmmss" string should still parse. The stored notification default should come back unchanged. The counting logic should still skip type 3 and category 106 entirely. Categories 104, 105, 203 and 206 should be skipped when the subcategory is above 0 and not listed in notif. It is also worth asserting the actual values of the profile key and the last-updated default directly.